The main AlvoZo form no longer builds against the current shared libraries. It still imports its serialization helpers from the old Weltato.Common.Serialization namespace, but they now live under Yaowi.Common.Serialization. The form needs to compile again with no change in behaviour. It would also help if the tool-factory table said clearly what each of its two entries is for.

The form imports Weltato.Common.Serialization, and the serialization types it uses now probably sit under Yaowi.Common.Serialization. I only need to point the using directive at the new namespace. Nothing that actually serializes changes. Several other files are dropping stale usings and fixing name clashes for the same build. One example is the new Shared.Formats.Files.Path class, so I still need to check that Path and System in this form resolve to what the code expects.

_dictToolFactories maps each ETool to an unnamed pair: a Func that makes a TemplateToolControl and an Action that sets it up. Callers must know that Item1 creates and Item2 initializes. I name the elements factory and initializer in the field type and in the constructor's new Dictionary. Tuple names exist only at compile time, so any existing Item1 or Item2 access keeps working. Renaming the call sites can come later. A build proves the form compiles. A quick check should confirm that tools still register, get created through their factory and get initialized as before.